The client has no way to ask the server to run the scheduled (cron) send on demand. Testing that job today means waiting for its normal schedule. We want the client to be able to trigger a test send of the cron job, so the newsletter and email flow can be checked quickly.

The Communication namespace keeps request identifiers as short string constants. Next to the newsletter requests, VARIABLE_REQUEST_SETUP_NEWSLETTER ("stpnwsltr") and VARIABLE_REQUEST_RESET_NEWSLETTER ("rstnwsltr"), there is nothing for firing the cron send on demand. I'll add VARIABLE_REQUEST_TEST_SEND_CRON with the value "tstcron", placed beside those two so related requests stay grouped. I'm keeping the terse abbreviation style the other values use, and the name follows the VARIABLE_REQUEST_ prefix.

The value has to be unique among the existing request strings, because the server probably dispatches on it. It also has to match exactly whatever the server-side handler expects, which still needs checking or adding. Beyond the constant, something must send the request, probably a debug or admin action, plus whatever response handling that requires. A test should check that sending this request reaches the cron handler, and that the new value doesn't collide with any other request constant.